In the JAD and manifest reading code, the local that holds the position of the first ": " on each line is named `loop`. That name suggests a counter, which makes the key/value splitting harder to follow than it should be. Give it a name that says what it holds. This sits alongside renaming the MIDlet dialog's `names` and `icons` properties to `MIDletName` and `MIDletIcon`. Parsing behaviour must not change at all: keys, values, skipped lines and empty values all come out exactly as they do now.

Today the parser declares `int loop` and, for each line read, sets it to `line.IndexOf(": ")`. If that is greater than -1, the key is the substring before that index. The value starts empty and becomes the rest of the line after the two-character separator, but only when the line is longer than the index plus 2. The JAD pass and the manifest pass both use this pattern, and both share the one `loop` declaration. In the manifest pass the key is also checked against attributes that must come from the JAD before the value is taken. Nothing about this logic is wrong. The name just hides what the variable is: it never drives a loop, it is the separator's position.

I'll rename it to `colonIndex` at the declaration and at every use in both passes. I'm keeping the single shared declaration rather than declaring a local inside each loop, so this stays a pure rename. The `sr`, `key`, `val` and `mSplit` declarations and the existing comments stay as they are. The dialog property rename in the other files is the same kind of clarity change. Its callers in the form have to switch to `MIDletName` and `MIDletIcon` in the add and edit handlers, and I should search for any other uses of the old names.

Because no logic moves, the tests should pin down the existing edge cases. "A: b: c" must still give key "A" and value "b: c". A line with no ": " is still skipped. "Key: " with nothing after it still gives an empty value. The JAD-only attributes in the manifest pass must still be taken from the JAD.